The cancellation view model (and the matching sale view model) no longer compiles. Assigning the transaction's payment brand to the card-network field fails, and the receipt-name format lookup fails with it. Both need to resolve again so the cancellation flow builds, can print its receipt and can report the cancelled transaction to the integrator.

Right now the cancellation view model assigns `TransactionData.PaymentBrand` straight to `CardNetwork`. It also reaches the receipt file name through `I18n.StringFormats.ReceiptNameFormat`. The compiler rejects both. `CardNetwork` is typed as `CardNetworkEnum`, and `PaymentBrand` probably holds a plain numeric value, so C# needs an explicit cast. The bare `I18n` probably resolves ambiguously, or to the wrong namespace, from inside `TalbeDex.UI.Windows.ViewModel.Modules.Cancellation`. I cast with `(CardNetworkEnum)` rather than change `PaymentBrand`'s type, because other code probably reads that field as it is. I qualify the lookup as `Helper.I18n` rather than add or reorder usings, which could pull in other clashes.

The sale view model has the same `CardNetwork` assignment and gets the same cast. It also needs `CardTypeEnum.Debt` renamed to `Debit` and its monitor field fully qualified. One edge case: a brand code with no matching enum member still casts without error but yields an unnamed value, and that still needs a look. A test should check that each known brand maps to the expected `CardNetworkEnum` and that type "C" gives Credit while anything else gives Debit.